The decoder tests only cover a plain, in-order CT series: a straight series, a compressed copy, and a wrong series UID. Several things the decoder has to handle have no coverage. There is no test for slices whose file names do not follow their position, or for a stray slice with a different pixel spacing. There is none for a rescale slope other than 1, none for an enhanced multi-frame CT file, and none for a slice that lacks Image Position Patient. I want tests for each of these, so that a regression in sorting, filtering, rescaling, frame handling or error reporting is caught.

Today the decoder is called with one `+sop` value, `DicomSeries.CT`, and `+remove 0`. `AssertImage` both checks `image.json` (8x8xN voxel dimensions) and compares the HU values in `image.bin` against `Raw(z, i) - 1024`. That second check is fixed at a slope of 1. The HU loop runs over `slices - 1` slices because of how the reader walks the sorted list, and I keep that bound as it is. The `Slice` helper always places slice z at 2 mm times z. It always writes slope 1, and it always writes Image Position Patient. Because of this, none of the interesting inputs can be built yet.

I start with the helpers, since the tests depend on them. `Slice` needs an optional position override, a slope, and a switch to leave out Image Position Patient. It no longer needs the series and rows parameters. I also need a builder for an enhanced CT dataset. It carries pixel spacing, orientation and rescale in the shared functional groups, a plane position per frame, and all frames in one pixel element. `AddPixels` loses its rows argument to match. For the enhanced file to be accepted at all, `Decode` has to pass a second `+sop` with the enhanced CT class. Probably the decoder accepts the flag more than once, and that still needs a check against its argument parsing.

In the test file I split `AssertImage` in two. It keeps the json check and returns the voxel array. A separate `AssertSlices` does the HU comparison with a slope parameter that defaults to 1. The rescale test can then reuse the json check and expect `2 * raw - 1024`. I could add a slope argument to `AssertImage` instead, but returning the voxels lets each test choose its own HU check. The enhanced test reads the bin itself anyway, because it checks all frames and in a different order.

The sorting test writes four slices under file names that run opposite to their position: z=0 becomes IM3. It also adds a fifth slice at position 3 with pixel spacing 0.9 instead of 0.5, so that slice sits between z=1 and z=2. The output must still have 4 slices, and the HU of the sorted slices must match z in order. That shows the sort uses position rather than file name, and that the odd-spacing slice does not end up in the volume. The rescale test writes three slices with slope 2. The values stay far below the short range, so no overflow hides a wrong result.

For the enhanced file I check that the dimensions are 8x8x3 and check the voxel size that the json carries. I then compare all 64 pixels of every frame. The decoder currently places the file's frames from last to first, so frame f lands at z index 2 - f. The test records that placement so that any change to frame ordering shows up here. The missing-position test starts from a valid two-slice series and adds a third slice without Image Position Patient. It expects a non-zero exit code and a log that names tag (0020,0032), so the failure points at the cause.

The existing tests keep their inputs. They now call `AssertSlices(AssertImage(...))`, which checks the same thing as before. The wrong-series test is unchanged. `WriteSeries` calls `Slice` and probably passes no series or rows arguments, but that still needs a check against the new signature.